Many game objects, including the leaf effect, sprite animation, hit effects, explosions, bullets, bomb and options, each keep their own copy of the start and pause flags and the OnPauseGame/OnResumeGame handlers. Pause behaviour should live in one shared place so it stays consistent and new objects pick it up without copying code.

Right now LelfMove derives straight from MonoBehaviour. It declares private isStart and isPause fields, and two message handlers that do nothing but set isPause to true or false. Eleven classes repeat the same few lines, and SEPatternBase even keeps them as protected fields. Any change to how pausing works would mean editing every copy. The plan is to have these classes derive from a common BaseObject that holds isStart, isPause and the two handlers, and to drop the local copies. I am not making each class call a helper, because the flags are read directly throughout Update and StartLeaf-style methods. Inheriting them keeps those reads unchanged.

BaseObject has to expose isStart and isPause as protected, default false, so subclasses can still read and write them. Classes like KangrimBomb, MagicCircle and HeroSubOption never had isStart, so they will simply inherit an unused flag. Awake stays in LelfMove. BaseObject must not define its own Awake that a subclass would hide, and I still need to check that. A test should send OnPauseGame and OnResumeGame to a leaf mid-flight and confirm it stops moving, then carries on again.